Pending local sleep and pause requests use 0 to mean "no request", and 0 is also a real data tag. As a result, a packet from tag 0 is wrongly answered with a sleep or pause. Tag 0 should behave like any other tag. The tests should prove this.

The provider keeps pending local commands in DoDPSleep and DoDPPause. 65535 means every tag, and 0 means none. Both fields start at 0, and CheckAndResetFlags puts them back to 0 once timeoutMilliseconds has passed. Tag 0 is a valid data tag, so the "none" value collides with it. A packet arriving from tag 0 while nothing is pending probably gets treated as a match and answered with a sleep or pause reply. I'll use -1 as the "none" value. It can never be a tag, and it keeps 65535 free for broadcast. Switching to a separate bool flag would also work, but an out-of-range sentinel is the smaller change. It touches the field initialisers, the reset in CheckAndResetFlags and the doc comment. Any code that compares these fields against 0 still needs a look so it tests for -1 instead.

In the existing sleep/pause test, I'll add a write to tag 0 before any sleep or pause is requested. The expected output should then show a plain reply, 01 03 00 00 00 01 01, with no FF, so tag 0 stays untouched. Separately, the version number is built as Major + Minor/10, which breaks once Minor has two digits. Dividing by a power of ten based on the digit count of Minor fixes that.